The recipient cleanup before sending chooses between rewriting To and BCC by reading a shared field that the send path sets and clears around the BCC pass. That is fragile: any other call, or an early exit, can leave the wrong line rewritten. Each cleanup pass should simply know whether it is cleaning BCC.

Right now the send path calls CleanRecipients on the To list, then sets the instance field mCleaningBcc to true and cleans the BCC list inside a try/finally that resets the flag. Deep inside CleanRecipients, when a bad address is dropped and the list is rebuilt, that field decides whether listify goes to mMailItem.BCC or mMailItem.To. The method's behavior therefore depends on hidden state that only this one caller manages. Any other caller, or a future reorder, silently writes the wrong field, and the try/finally exists only to undo that coupling.

I'll pass the choice as a bool bcc parameter. The To pass gets false, the BCC pass gets true, and the field and the try/finally go away. The early returns keep their meaning, because a false result still stops the send. I'll search for any other callers of CleanRecipients or uses of mCleaningBcc that need updating. A test should check that a bad address in BCC rewrites only BCC, that one in To rewrites only To, and that declining still cancels the send.